The Caterpillar UIS manufacturer class still uses the old member names, such as Type, TableName, Injectors and DBConnection.GetTable, and the old enum value. The shared base classes and the sibling manufacturer and testplan classes now use a common vocabulary, so this class no longer lines up with them and probably does not build. Bring it onto the same names and the same query helper the other manufacturers use. The class should still read the Testplan_Header table and return the same injector list with the same caching behaviour, so the UIS flow keeps working.

Right now the constructor sets Type to ManufacturerType.Catepillar, takes Name from nameof on that enum value, and sets TableName to "Testplan_Header". GetInjectorsList returns the cached Injectors list if there is one. Otherwise it runs a COUNT query and then a SELECT * through DBConnection.GetTable(this, ...). From each row it builds an injector: Core_ID is cast to uint and written to ID, Draft_Name becomes the name, Date the test date, and the ID column the TestplanID. Elsewhere the model has already moved to ManufacturerType with MANUFACTURER_* values, InjectorsTableName, InjectorsList, Id and a GetSQLSelectResult helper. The iArt manufacturer and the UIS testplan classes show that pattern. This class is the odd one out.

I will follow the renames exactly and not add a compatibility layer. That means ManufacturerType = ManufacturerType.MANUFACTURER_CATEPILLAR_UIS, InjectorsTableName, InjectorsList, l_injector.Id, and GetSQLSelectResult for both queries. Name can no longer come from nameof, because the enum value is now MANUFACTURER_CATEPILLAR_UIS. I will write the literal "Catepillar" so the displayed name stays the same.

The logic stays as it is. The early return on a non-null cache still makes the later count comparison unreachable. Core_ID still goes through int before the uint cast, so a negative value still wraps. I am not changing either of these here, because this is a rename only.

A test should check three things. First, the constructor values. Second, that a second call returns the same list instance. Third, that rows from Testplan_Header map into Id, Name, TestDate and TestplanID as before. Other callers that used Type, TableName or Injectors on this class still need a look.